The steel section primitives in ValleLia.Primitives no longer build cleanly because the bare names `Point` and `Mesh` in them are now ambiguous or bind to the wrong type. These classes do a lot of vector math: cross products, offsets, cut corners and mesh output. All of it has to use the geometry types from ValleLia.Math. The goal is for every primitive to build again and to produce exactly the same points, faces and meshes as before. Nothing should change for callers except that the signatures now clearly name the math library's types.

This class writes every geometric value as a bare `Point`: the direction-flag helper, `GetPoints` with its corner, extrusion, helper-corner and cut logic, the lower-outline builder, and the `CreateMesh` override that returns a bare `Mesh`. That works only while each simple name resolves to exactly one type from inside `ValleLia.Primitives`. It probably stopped working because some other type called `Point` or `Mesh` became visible there, either in this namespace or through an imported one. The compiler then reports an ambiguity or silently picks the wrong type. The arithmetic itself is fine; only name lookup has broken.

The code already shows how names resolve here. Every tangent call is written `System.Math.Tan(...)`, which means a bare `Math` inside `ValleLia.Primitives` already resolves to `ValleLia.Math` and not to `System.Math`. So writing `Math.Point` and `Math.Mesh` pins the intended types with a short, readable prefix. I could add a file-level alias such as `using Point = ...`, but that keeps the problem invisible to the next person and would need repeating in every primitive file. Renaming the clashing type would ripple far beyond this change. Explicit qualification at each use is more verbose, but each declaration then says exactly what it means, and it matches what the sibling primitives are getting. Those sibling files use either `Math.Point` or the fully spelled `ValleLia.Math.Point`; both resolve to the same type.

The scope is purely about types. Locals, parameters, the `cut` and `cut2` variables, arc endpoints, `vectorToCutPoint0`, and the return type of `CreateMesh` all gain the qualifier. The operators (`*`, `+`, `-`), `Cross`, `Distance` and the order of `points.Add` stay as they are. That order matters: index 4 holds p5 and index 7 holds p4, and the face tables depend on it. `PointArray`, `Angle`, `CutTypeFlag` and `DivideSetting` stay unqualified. I still need to check that none of them now collides with anything. `System.Math.Tan` must keep its full prefix, or it would try to resolve against `ValleLia.Math`.

`CreateMesh` is an override, so its return type has to be identical to the base declaration. If the base class still says a bare `Mesh` that resolves to something else, the override will fail to compile. The base class and every other primitive with this override need the same qualification. The fields and properties in the related files (`BasePoint`, `Normal`, `Vector`, `YVector`, `CenterOfLower`, `ShapeOfLower`, and helpers like `Cutting`) change in the same way, and `Rectangle` gets the same treatment there. The files not changed yet still need a look for leftover bare `Point`, `Mesh` or `Rectangle` uses.

Edge cases are limited, because behaviour should not move at all. The things to watch are places where an unqualified `Point` might still hide inside a lambda, a cast or a generic argument. In those spots it could pick up the other type and either fail to build or convert implicitly if an operator allows it. I will rely on the compiler to find these rather than assume none exist.

For tests, the first check is that the whole solution builds. After that, regression values should confirm the geometry is untouched. One sibling documents that with `BasePoint` at the origin, `Normal` along Z, `Vector` along X, `HeightA` 200 and `Depth` 1000, `CenterOfLower` is (0, -100, -500). A case for this class should check the web cut offset: at 30 degrees with `ThicknessB` 10 it should be about 2.89. I would also check the bits `GetDirectionFlag` sets for axis-aligned inputs and the point count and order coming out of `GetPoints`.